QPseudoMountReq and the other GalaxyOperations data contract messages no longer build against the current message infrastructure. They still name their base class through the XmlManagedMsg namespace, and they pass field identifiers to the XmlManagedMsg.Fdef constructor as unsigned literals, which the field-definition API no longer accepts. The request classes need to build again while keeping exactly the same wire behaviour: the same field names, primitive types, hash identifiers, field order and count. Everything that serializes or looks up fields on these messages depends on those values staying stable.

QPseudoMountReq declares itself as deriving from XmlManagedMsg.CSMessageBase. It describes its fifteen fields in two places. getFieldDef switches on the field id modulo a hash bucket, then matches cases written as (int) casts of hex constants, and returns a new XmlManagedMsg.Fdef. The field-list method builds a List<XmlManagedMsg.Fdef> in a fixed order, from commcellId (1 of 15) through header (15 of 15). In both places the identifier argument is written with a U suffix, for example 0x00508296U for session, so each one is a uint constant.

The build breaks for two reasons. First, the base class that message contracts should extend is now reached as plain CSMessageBase, probably from this namespace or through an existing using directive. That needs a quick check, but the sibling classes QAgeDataReqMsg, QAuxCopyRespMsg, QSQLRestoreOptions, QOracleRestoreOptions and the prune messages are all moving to the same unqualified name, so I am following them. Second, the Fdef constructor's identifier parameter is probably a signed int now. C# has no implicit conversion from a uint constant to int, so every U-suffixed literal fails to compile, even though the switch labels already cast to int.

The smallest fix is to drop the U suffix so each literal is an ordinary int constant. I considered wrapping each value in an explicit (int) cast, which would mirror the case labels. But that adds noise. Plain int literals make the compiler reject any value that does not fit. I also considered adding a uint overload to Fdef, but that would push the problem into shared code for the sake of one file's spelling. Every identifier here has a zero high byte (the largest is 0x00cff997), so each one fits in an int and keeps its numeric value. The bucket switch, the case labels and the hashes stay exactly as they are.

Only the base type and the literals change. The field names and the PrimitiveType members (isMsg, isInteger, isInt64, isString, isInt32) stay as written. The comment saying commcellId is the only Int32 field still holds, because its Fdef keeps isInt32, and subclientId, fromTime and toTime keep isInt64. The two trailing false arguments are also unchanged for every field. I need to keep getFieldDef and the field list consistent, so any identifier I touch in one place must match the other.

Outside this file, the other contract classes are getting the same base-class change, and some of them are also changing PrimitiveType members. Whether any other message in this namespace still uses U-suffixed identifiers or the qualified base name needs a sweep, because one leftover would keep the build red. CSMessageBase also needs to provide the virtual members this class overrides. That needs checking rather than assuming.

A test should call getFieldDef for each of the fifteen identifiers. It should assert that the returned Fdef carries the expected name, primitive type and the same identifier value as before, and that commcellId comes back as isInt32. It should also check that the field list still has fifteen entries in the same order, with identifiers matching what getFieldDef returns. Finally, a round trip of a populated QPseudoMountReq through the message serializer would confirm that the base-class change did not alter how the message is written.